The doc comments in the installer's context-menu service still carry internal tracking tags like "[DOC-399]" and "[DOC-333]". These mean nothing to a reader of the code. The comments should describe the code by themselves, with no such references, and keep their wording otherwise, in line with the cleanup across the installer services.

GuardKontextmenue is a stateless static class. It writes the "Mit BribeRio Guard scannen" context menu under HKLM Software\Classes for files, folders and drives. Its class summary ends with "[DOC-399]", and the summary on the Verb constant says the key must be exactly "BribeRioGuard" with "[DOC-333]" inside the parentheses. The references point to documents a maintainer may not have, and they clutter otherwise clear German prose. The same cleanup is going through InstallerAblage, WindowsGuardSystem, DeinstallationsHelfer and the others. Where a tag carried meaning there, as with [DOC-175] in InstallerAblage, it is rephrased instead of just dropped.

Here neither tag adds meaning, so I only delete the bracketed text and leave the sentences as they are. In particular I keep the note that the verb key must be exactly "BribeRioGuard", because that is a real constraint. Only comments change. Verb's value and TextSchluessel stay the same, so there is no behaviour to test, and the project only needs to build. Other files in the project probably still have similar tags and need a grep.